When the hero selection popup first opens, with no seated hero picked for replacement, the "take off" (NoUseBtn) control should not be present. Today the test does not check this, so a regression that shows the button too early could slip through unnoticed.

The test for the opening state of SelectHeroPop already checks several things. Under dianJiangTai, position 1 has no CheckSprite, shangZhengBtn or fenjieBtn and zb3 has no light; no wuJiangDic position shows its shangZhengBtn, fenjieBtn or light; and position 2's HeroPosition light is active. Nothing checks the NoUseBtn, which is the button for taking a hero off the lineup. That button only makes sense once the player is changing a hero who is already seated. In the opening state no such change is underway, so GameObject.Find on "UIRoot/SelectHeroPop/NoUseBtn" should return null.

The assertion belongs next to the other opening-state checks, before OpenHero(1) runs, because after that the UI state changes. I also want a short comment saying why the button is absent, since a bare Assert.Null reads as arbitrary. If the popup code still creates the button eagerly, this check will fail and point to that. The production code probably needs a look to confirm it hides or creates the button lazily. No other test code needs to change.